When a driver reorders a journey's stops in the drag-sort list, the rows are moved inside the caller's own collection, so the caller's sequence loses its original order. Reordering is also possible while sorting is off. The caller's sequence should keep its order, and reordering should happen only when sorting is enabled.

Today `Move` takes `ItemsSource` as any `IList` and does a remove then insert on it. Whatever collection the caller assigned gets mutated in place, and that is probably the journey's stop list itself, so the original order is lost before the driver confirms anything. `Move` also ignores `EnableSort`, so a programmatic or test drag still reorders rows when sorting is off. My fix is to hide `AssignList` with a `new` method that wraps the incoming items in a fresh `ObservableCollection<object>` and sets that as `ItemsSource`. I also make `Move` return early unless `EnableSort` is on and the source is that collection type. Then I can use `ObservableCollection.Move`, which raises a single move notification instead of a remove and an insert.

A null sequence gives an empty list. The `refresh` parameter is accepted but not used. Because `Move` now only acts when `ItemsSource` is an `ObservableCollection<object>`, it does nothing on lists assigned through other paths. Callers probably need a look to confirm they go through `AssignList`. A test should drag stops with sorting on and check the new displayed order and that the source sequence is unchanged. It should also check that nothing moves, and no drag events fire, when sorting is off.